The role equipment panel can show stale slots or hide the refine count. When it refreshes, slots from a previous equip set may keep old contents. Equipped items with a refine level above zero may not show their "×N" label. Each refresh should reset slots to their defaults and show the refine count whenever it applies.

UpdateEquipInfo walks the list from GetCurEquipSetList(0) and fills in the matching slot containers. It sets the icon, sizes the sprite to 70 by 70, and sets the "refine" label text when the matching PEquipPos has refine above zero. It only touches slots that have goods, so a slot emptied since the last refresh probably keeps its old content. For the same reason I call InitDefalutEquipItem at the start of the method to put every slot back to its default before filling. I still need to check what InitDefalutEquipItem resets, and that it has no side effects when called on every refresh. The odd spelling of that name is unclear, so I just call it as it is.

The refine label has a related bug. Setting its text does not make it visible if the "refine" child is inactive. The else branch, or the default init, probably hides it, so it stays hidden once hidden. I activate it with container.FindChild("refine").SetActive(true) right before setting the text. Then a slot that gains a refine level after having none shows it correctly. A test should swap between sets with different occupied slots and confirm empty slots return to default. It should also move an item from refine 0 to refine above 0 and confirm the label becomes visible with the right count.